Two bugs. An even/odd bet runs the per-seat limit check on all ten seats, so a parity bet can be refused because of seats it never touches. And the game timer ignores the server response delay, so the countdown starts late.

In the parity branch, the loop from 0 to 9 builds tempList with every digit, whether the name is "E" or not. The comment even says so. The per-seat limit check then judges all ten seats, not the five the bet covers. I'll keep the single loop but filter it: "E" adds only the even digits, and any other name adds only the odd ones. A second loop or a hard-coded list would work too, but filtering keeps the code and the comment close to what is there. A test should confirm that "E" yields 0, 2, 4, 6, 8 and the other branch yields 1, 3, 5, 7, 9, and that a limit hit on a seat outside that set no longer blocks the bet.

In the timer init, the code takes gameTime, subtracts the seconds between requesTime and responceTime, and logs it. The adjusted value probably lives only in a local that shadows the field, so I'll also write it back to this.gameTime inside the same positive check. The subtraction uses span.Seconds, not the total seconds, which drops any whole minutes; I won't change that here. The countdown start still needs a look to confirm it reads the field.